The comment enums in the domain now use clearer names, and the dashboard comments query in the data layer no longer lines up with them. CommentSort's newest-first value, CommentState's two states, and CommentMentionsFilter's author and mention options each have new names. The repository still refers to the old ones. The data, logic and interface layers also disagree on the default sort. Dashboard comment filtering should work exactly as before under the new names: by state, by authorship or mentions, and newest-first by PostedOn. Every layer should share the same newest-first default.

GetDashboardComments builds its WHERE clause step by step. The state switch adds "[State]=@State" for CommentState.Open or Closed and binds the integer value of that enum member. Any other value adds no condition. The mentions switch has four branches. User filters on c.UserID=@UserId. UserMentions also requires a.AtMention IS NOT NULL. OnlyMentions matches a.AtMention=@UserId. NoMentions requires a.AtMention IS NULL. The ORDER BY appends DESC only when orderBy equals CommentSort.Recent. The repository interface defaults to CommentSort.Newest and the service defaults to RecordChange and Include, so the layers already name different members. None of those old names exist in the renamed enums.

I'll move each reference to its new counterpart without changing the SQL. Open and Closed become Unresolved and Resolved. User, UserMentions, OnlyMentions and NoMentions become Authored, AuthoredWithMentions, Mentioned and None. Recent becomes PostedOnDescending, both as the default and in the ORDER BY check, matching the interface and service defaults. I'd rather keep the switch statements than map enum values to SQL strings in a table. Each branch is explicit, and the UserId binding only happens where the filter needs it. Because the State parameter is bound from the enum's integer value, the stored values must not have moved in the rename. I still need to check that in the enum definition. The state comment also needs its wording updated.

The repository's own mentions default stays CommentMentionsFilter.None. With the rename, None now hits the branch that adds a.AtMention IS NULL. The service always passes a value and defaults to All, so this probably only affects direct callers of the repository, but it needs a look. Tests should pin down several things. Each state binds the matching integer. A null state adds nothing. Each mentions option produces its own condition, and All adds none. PostedOnDescending sorts newest first, and other sort values fall back to ascending. Other callers of these enums still need updating too.